The lobby clouds' speed drifts over time. Each time a cloud is relaunched, its new speed is picked around its previous speed rather than a fixed value. After many launches a cloud can crawl, stall or race. Each launch should pick a speed within a fixed band around one steady base speed.

In lobby_cloud_mover, when cloud_work and speed_setting are both true, moving_speed is reassigned with Random.Range(moving_speed - moving_speed_factor, moving_speed + moving_speed_factor), and then speed_setting is cleared. Because the range is centred on the current value, every launch adds up to ±0.005 to whatever speed came before. Over many launches this is a random walk with no bound. The speed can go to zero or negative, which probably makes the cloud stop or move backward, or it can grow large.

The fix is to remember the starting speed of 0.01 in a separate base_moving_speed field and centre the range on that. I could instead clamp moving_speed after each draw, but clamping still lets it wander inside the clamp and piles values up at the edges. A fixed centre makes every launch independent. With a base of 0.01 and a factor of 0.005, each speed falls between 0.005 and 0.015, so it stays positive. A test should run many relaunches and check that every speed stays within that band rather than wandering off.